Checking whether the localization CSV is already open currently fails for users who can read the file but cannot write to it. It should need only read access. Loading localized data should also stop failing when the shared cache has not been initialized yet.

IsLocalizationFileOpen opens the file with FileAccess.ReadWrite and FileShare.None, and it treats only an IOException as "open elsewhere". Its own doc comment says write permission is needed, so a user with read-only rights gets some other exception, probably UnauthorizedAccessException, which escapes to the caller. The check only needs an exclusive lock attempt, so FileAccess.Read with FileShare.None is enough. That still fails when another process holds the file, but it no longer demands write access. I'll update the comment to match.

ReadLocalizedResourceData reads htData.Count straight away, which throws if the static htData is still null. Initializing it lazily right there keeps the existing early return for a filled cache. It also avoids relying on a field initializer or constructor elsewhere, which I still need to check. Tests should cover a read-only file reporting not-open, a file locked by another handle reporting open, and a first call with htData null.